The texture diagnostics in MemoryWatcher are hard to follow because the locals in check() and startFetchingTextures() have meaningless names such as num, num2, num3, hideFlags2 and array. When someone reads the logs and then opens the code to see what a number stands for, they have to trace each variable back to work out what it counts or holds. I want these locals to say what they hold: the texture count, the running memory total, the per-texture memory size, the second hide-flag mask, and the found textures and renderers. Logging output and behavior must stay exactly the same.

In check(), the code collects every Texture through Resources.FindObjectsOfTypeAll. It skips any texture whose hideFlags equal HideAndDontSave, the local hideFlags mask, or a second mask that combines DontUnloadUnusedAsset, NotEditable, DontSaveInEditor and HideInHierarchy. For each remaining texture it increments a counter, reads Profiler.GetRuntimeMemorySizeLong, logs the name, flags and byte size, and adds the size to a running total. startFetchingTextures() iterates the Renderers returned by Object.FindObjectsOfType. It logs getTextureInfo for each renderer whose result is non-empty, passing the renderer's gameObject as the log context, and then calls check(). None of this logic is wrong. The problem is only that num, num2, num3, hideFlags2 and array tell a reader nothing.

I am giving each local a name that matches its role: texturesMemory for the sum, textureCount for the counter, textureMemory for the per-texture size, and textures and renderers for the arrays. I am calling the second mask editorHideFlags, because its flags look editor-oriented, and I am leaving the first hideFlags local as it is. I am not restructuring anything: no extracting the filter into a helper, no converting the for loop to foreach, no changing the log strings. That keeps this a pure rename whose correctness can be checked by eye. Any of those other cleanups would mix behavior risk into a readability change.

The renames are all method-local, so no callers and no other files are affected. The log text stays the same, including the "{MemoryChecker}" prefix and "bytes" suffix, as does the filter condition. The part of check() after the "total memory" line still needs a look, in case it reads num or num2, since those would then need the new names too. There is no behavior to test beyond confirming that the project compiles and the log output is unchanged.